This file, like several command and view-model files around it, imports many namespaces it no longer uses. That adds analyzer noise and hides which modules the code really depends on. The unused imports should go, with the build and behaviour left unchanged.

The file's header imports SxTOOL.Extensions, FENTATIA.IO.FirmwareDownload, FENTATIA.IO.IWsServices and its Files sub-namespace, FENTATIA.Model.SbpObjects, FENTATIA.UI.ChildWindows and FENTATIA.UI.Controls.MasterDetailViews. It also has an alias, CommandParameter = SxTOOL.Commands.CommandParameter. As far as I can tell, the body no longer refers to any of these. The imports are probably left over from features that moved elsewhere. I am doing the same cleanup in the neighbouring command files, so I'll trim each file's own header. A project-wide warning suppression would hide the problem instead of fixing it.

Two risks need checking. First, SxTOOL.Extensions and the IO namespaces may supply extension methods, and tooling often misses those, so a full compile is the real check. Second, the CommandParameter alias may exist only to resolve a name clash with another imported namespace, possibly DevExpress or System.Windows. If the code still uses CommandParameter unqualified, I must keep the alias or qualify the name. No new test is needed: the solution should build cleanly and existing tests should pass unchanged.